The scale settings that drive weight polling in the back-office virtual keyboard look as if they can be empty, yet the polling and weight-formatting code casts each one straight to a number or a true/false value. An unset setting would probably fail deep inside a poll, with an unhelpful conversion error, instead of being caught when the settings are loaded or edited. I want these settings to always hold a real value, so the serial-port and weight-formatting code can use them directly and cannot fail on a missing one.

Right now, before reopening the port, the poll casts BaudRate and DataBits to int. After reading, it casts OpenClose to bool to decide whether to close the port. FormatWeight casts UnitsPosition, ModePosition, MotionPosition, WeightBeginPosition and WeightEndPosition to int before subtracting 1 for 1-based positions. Explicit casts like these suggest the properties are probably nullable. If so, any unset value fails only when it is cast, in the middle of talking to the scale. The cause lies in the property types, not in these methods.

I could keep nullable properties and use GetValueOrDefault or null checks at each use. That would scatter silent defaults through the code, and a default position of 0 would still give an index of -1. I would rather make the properties plain int and bool where they are declared. Then the casts become redundant and I can drop them, and a missing value has to be dealt with where settings are read or bound. That other work still needs a look: the declarations, whatever loads or saves these settings, any UI bindings that expect nullable values, and any existing comparisons against null that would stop making sense. DataBits is derived from DataStop, and the comment warns that a null DataStop, or one without a "/", throws. Changing the type does not alter that parsing, so I need to check it separately.

Tests should pin down that FormatWeight with begin 2 and end 8 takes the range starting at index 1 with 7 items. They should cover the units, mode and motion lookups subtracting 1 from their positions. They should check that the port is closed after a poll only when OpenClose is true and stays open otherwise. They should also confirm that BaudRate and DataBits reach the port unchanged.